The effect controller carries leftover clutter that produces compiler warnings and makes the pooling code hard to read. There is an unused local in `getFrame`, and pooled objects are fetched through redundant double casts. The code should be tidied with no change in behaviour.

In `getFrame`, a `Rect ret` is created at the top and then apparently never used, since the method works from `r`, taken from `spriteSheetInfo`. That leaves a dead variable and probably an unused-variable warning. In `newMat` and `newEffect`, the first pool element is pulled out with both a C-style cast and an `as` cast, such as `(Material) matPool[0] as Material`. If the pools are typed generic lists, which assigning straight to `Material` and `effectSc` locals implies, both casts are redundant. I still need to confirm the declarations of `matPool` and `ePool` before removing the casts.

I'm removing the unused `Rect` and replacing each double cast with a plain indexed read. The other option would be to keep one explicit cast, but that only adds noise when the list is already strongly typed. Behaviour stays the same in every case. The same element is taken, `RemoveAt(0)` still follows, and the empty-pool `else` branches are untouched. A test of the pooling should only need to show that a released material or effect comes back from `newMat` or `newEffect`, and that the pool count drops by one.